In the test scenes, the "Prefabs/RunnerDummy" resource is only an empty game object. A spawned runner therefore has no ball, no character and no name label. Nothing runner-side can be exercised in tests, for example checking that a runner standing on the track leaves the ground and plays the jump sound when the player taps. The runner prefab should be a full runner that behaves like the real one.

Right now the resource registration puts "RunnerDummy" in the same list as RunnerControls, PlayerIndicator and the other placeholders. Each of those gets a bare `new GameObject(prefab)` through `EngineHost.BuildPrefab`. ArchitectDummy already gets its own builder, which wires up its parts. The runner needs the same treatment, so I'm writing a `RunnerDummy` builder in the scenes partial class next to `ArchitectDummy`. It gives the root a NetworkView and RunnerParts with a playerName text. It adds a runnerBall child carrying SLoopController and RunnerBall, and a runnerCharacter child carrying a TBChar whose `ball` points at the RunnerBall. In the registration I take "RunnerDummy" out of the placeholder list and register it against that builder, the way ArchitectDummy is registered.

Other things probably have to come along with it. The runner HUD needs its gauge, dials and life covers, the front camera's Bloom and motion-blur components need to exist, and `GameController.CurrentRound` should be created before players spawn, since their scripts read it. A test should start a runner round with a terrain-layer block under the character and let it settle until `onGround` is true. Then a mouse tap should leave it off the ground and falling, with the jump audio playing.